MonsterTests carries its own reflective copy of how a tap on a monster is simulated through MonsterActionListener, and IntroAndBattleTests already has the same logic. If the two drift apart, the suites could end up exercising different input paths. The monster tests should use the same tap simulation as the battle tests.

Right now Tap in MonsterTests reaches into MonsterActionListener by reflection. It copies downObject into prevDownObject and sets downObject to the monster. Then it invokes the private Fire for MouseDown, NoDelayClick and Click, and waits 30 frames through TestGame.Frames. IntroAndBattleTests has a private static Tap that works the same private fields, downObject among them, and it carries a comment calling it the listener's own calls for one press and release. Two copies of this fragile reflection code mean a rename or a change in action order has to be fixed twice, and the copies can quietly diverge.

I'll make IntroAndBattleTests.Tap internal so both test classes share it. MonsterTests.Tap shrinks to a call to it, followed by the same 30-frame wait. I'm keeping the wrapper so existing callers and the settle time stay as they are. That Tap accepts any UnityEngine.Object, so passing a Monster is fine. I still need to check that its action sequence really matches the one I'm dropping. The monster tests should pass unchanged, which is the check that the shared tap behaves identically.